The administration screen is hard to read and use. Its action buttons do not share one consistent look, its filter inputs have no visible captions, so users cannot tell what each box filters once they have typed in it, and its data grids have no titles, so it is unclear which table is which. I want uniform admin buttons, a caption beside each filter and a titled header strip above each grid.

This view builds its controls inline, so each button, filter and grid gets slightly different styling, and nothing labels a filter or a grid. I add three small static helpers next to the existing paint code. The first makes a flat, coloured button with white bold text and a fixed 32-pixel height. It sets UseVisualStyleBackColor to false so BackColor actually shows, sets the FlatAppearance border to zero, and uses a wider right margin so neighbours in a flow panel stay apart. The second makes a fixed-size, bold, middle-left caption label 28 pixels high. The third puts a dark title strip above a grid. A sibling view moves from placeholder text to a captioned filter the same way, so the pattern stays consistent.

The subtle part is docking order. WinForms docks the last-added control first, so the grid, which is probably fill-docked, has to be added to the parent before the top-docked label. In the other order the grid would take the whole area and the header would sit over its first rows. I note this in the helper's comment so nobody "fixes" the order later. The call sites that build the admin layout still need to be switched over to these helpers. A test should pin down that the header label sits above the grid, with the grid starting below the strip rather than under it. It should also check that buttons can be found by their visible text.